The credit note refund query, along with other CFGIP query builders, still passes JoinType.Inner to JoinQueryHelper.AddJoinToQuery. The join type member these callers need to use is JoinType.InnerJoin. Callers should be updated so they build against the current join type naming, and the SQL they generate should stay the same.

The refund query joins VueOperationAvoirRemboursement to VueOperationAvoir on DomaineId plus the credit note operation id. It uses an inner join so that each refund must have its operation in the same domain, and that operation supplies the date, amount and credit note id. The call passes JoinType.Inner. The member callers should now pass is probably InnerJoin, since the other Tiers and Partenaires query builders are moving to JoinType.InnerJoin at the same time. I only need to swap the enum member. I will not touch the join fields or the query shape, because the inner-join meaning has to be kept.

The same swap is needed in every caller, including the fully qualified Lanlavik.Data.SqlClient.JoinType.Inner form, so I should search the project for any remaining Inner uses. A test should check that the refund query still produces an INNER JOIN on the two key pairs. It should also check that refunds with no matching operation in the same domain are still left out.